Two local variables in BoardController have names that suggest the opposite of, or something other than, what they hold. In the circle-bomb handling, a boolean called canAdd is true when an ID is already queued, which is when the add must be skipped. The piece-above lookup variable carries a long, odd name. Rename both so the code says what it does. Behavior must not change, because the dedup and neighbor linking are easy to break.

In the circle-bomb branch, the loop over m_clearAllPiecesWithIDs sets canAdd to true when an entry equals tmp.m_unqiueBoardPieceID. The guard then adds the ID only when !canAdd. The logic is correct: each ID is queued at most once. The name says the reverse, though, and even the comment has to warn the reader. I rename the flag to alreadyQueued and keep every true and false assignment and the negated check exactly as they are. Flipping the meaning so that canAdd becomes honest would also mean inverting the initializer and the condition. That gives more chances for a slip in code that decides whether a bomb's ID gets queued twice. I also reword the comment to use the new name.

In the board spawn loop, definitionOfBoardPieceAbove is just the neighbor fetched from m_boardPiecesSpawned at index - m_cols. I rename it to boardPieceAbove across its three uses: the lookup, SetBoardPieceAbove, and SetBoardPieceBelow. The index expression and the cast stay the same. Both variables are locals, so nothing outside these blocks needs to change. The odd m_unqiueBoardPieceID spelling is a field name and I leave it alone. A test should pin down that a circle bomb seen twice still leaves a single entry in m_clearAllPiecesWithIDs. It should also check that the above and below links on a spawned board are unchanged.